Saved options only take effect once the player opens the options window. On a new boot, the saved volume, shadow settings, sun update rate and render resolution are not applied until the options are opened. The mute that the boot applies is probably also not lifted until then. Only the chosen language already holds from the boot on. The saved settings should be in force as soon as the game loads, even when the system language differs. The options window should then open showing those settings. Players should not have to open the menu to get the setup they saved.

Right now the options panel is built inactive inside the boot scene, together with the GameManager, the interface and the loading overlay. OptionWindow applies and shows the stored settings when it starts, and an inactive panel does not start until the player opens it. So AudioListener.volume, QualitySettings.shadows and shadowDistance, CicloDiaNoite.sunUpdateRateInSec and the camera's target texture size probably stay at their boot values until then. The language is different. GameManager reads it in Awake, which is why the chosen language already holds from the boot on.

I will build the options panel shown, so OptionWindow starts as the game's scene loads, and let the WindowManager, which is added after it, hide the panel. That puts the single existing code path that applies settings to work at load time. The alternative is to have the GameManager apply the saved settings itself, but that would repeat OptionWindow's logic in a second place. For the resolution setting to reach the camera, the world's TextureRenderController has to exist when the options start. So the GameManager and the game's interface move into scene 3, and the boot scene keeps only the LoadGame overlay. That move has knock-on effects. GameManagerClasses.CleanUpBuildFiles currently finds the GameManager with FindObjectOfType to reach souiRoot. It should instead clear auto-repair on every loaded SO_Build, so a restart still resets them whatever scene holds the manager. The restart test in SaveLoadTests should enable auto-repair on a catalogue entry first and check it is cleared. The GameManager Awake comment also needs to say what happens now.

The restart path needs care. The next boot is a new process with another system language, so the saved language, Portuguese, must win over the system's Spanish. Static state such as sunUpdateRateInSec needs setting to a value other than the saved one before the reboot, so the test proves the settings were reapplied rather than left over.

I will fold the language-at-boot test into the options test. After the first boot it should check the volume is 1, because the boot's mute is lifted. After quitting and booting again with Spanish as the system language, it should check the language, volume 0.4, shadows, distance 350, sun rate 1 and texture width 960, all before the options are opened. Then it opens the options and checks the dropdown values and the "40%" label, with no engine errors.